The direction enum used by the joystick control has a misspelled member, `Rigth`, and a separate named member for every diagonal. This duplicates information and makes direction handling awkward. Directions should be spelled correctly, and a diagonal should be expressed as the combination of its two cardinal directions, so code that consumes joystick state can test each axis on its own. Button direction names elsewhere should be simplified to match.

The joystick control maps the touch angle into sectors. Around 67–113 degrees it sets `_currentState` to `ArrowType.Rigth`. The diagonal sectors (23–67, 113–157, 203–247, and the fallback else branch) each assign a dedicated member: `UpRight`, `DownRight`, `DownLeft`, `UpLeft`. Each sector returns early when the state is unchanged. I am turning `ArrowType` into a bit-flag enum and fixing the spelling. Each diagonal then becomes an OR of two cardinals, such as `Up | Right`, and consumers can check for `Right` with a flag test. That avoids matching on both `Right` and the two diagonals that contain it.

For the combinations to be distinct, each cardinal needs its own power-of-two value, and the enum should also carry `[Flags]`. I still need to look at its declaration and update it. The equality early-return still works because combined values compare by value. The button handler in the controller drops its `Dpad` prefix (`DpadUp` becomes `Up`), so `ButtonType` is renamed too. Every other use of `Rigth` and of the old diagonal members has to be found and updated. A test should check that each angle sector yields the expected flag combination, and that staying inside a sector does not raise a change.